The test doubles for the AutoCAD tag sync code are named with a meaningless "XXX" prefix: the fake collection, its private asset struct, and the fake AcadAssets implementation. The prefix reads like a placeholder or a leftover marker. It says nothing about what these types are for, and it clutters searches for real to-do markers. Rename them so their names plainly say they are fakes used for testing. Behaviour must not change, and comments that refer to them should use the new names too.

The file holds a small fake setup for running the tag sync without AutoCAD. There is a collection type, XXXAssetsCollection, implementing IIcAssetsCollection and IEnumerable. Inside it sits a private struct, XXXAsset, implementing IIcTagObject, and the collection's constructor fills a list of these with four fixed tags, TestTag0001 to TestTag0004. Then there is XXXAcadAssets, implementing IIcAcadAssets, whose get_AssetsCollection returns a new collection. The summary comment already calls the collection a "Fake collection", and a doc comment inside the AcadAssets class speaks of "the fake drawing". So the intent is clear, and only the names hide it. The XXX prefix is unclear; it looks like a marker that was never replaced.

I'll rename all three to use a "Fake" prefix: FakeAssetsCollection, FakeAsset and FakeAcadAssets. That matches the wording the doc comments already use and the usual test-double naming. I'm choosing a plain rename over moving these types into a separate test-only file or project. Moving them would be a larger structural change, and the task only asks for clearer names. The names appear in several places, and each one must follow the rename: the struct declaration, the List<XXXAsset> field type, the four object initialisers, the constructor name, and the return in get_AssetsCollection. The Dispose comment also cites XXXAcadAssets as the example of a managed implementation that must not go through ReleaseComObject. That comment needs updating so it keeps pointing at a real type.

Edge cases are few. XXXAsset is private, so only this class references it. The two public nested classes may be used from elsewhere, for example wherever the fake is wired in for testing or tests that construct it, so I still need to search the project for XXXAssetsCollection and XXXAcadAssets. The task does not say whether other code files change, so there may be outside references, and I'll confirm that rather than assume it. Anything that resolves these types by name through reflection or configuration strings would also break silently, so a text search beyond the compiler's errors is worth doing.

Behaviour stays identical. A test should pin down that FakeAcadAssets' get_AssetsCollection returns a collection whose Count is four and whose indexer yields the four fixed tags and types in order. It should also check that disposing a wrapper around the fake does not throw, because the IsCOMObject check skips ReleaseComObject for managed objects.